The machine-data tests do not cover three behaviours we rely on. The intarsia yarn-carrier drive type on the supported-yarn-carrier settings should survive a save and reload. A comb that is switched off and stored as only its version should load successfully and still be saveable. Machine base settings such as the name-server id and the client-machine flag should be restored correctly by undo and redo. Please add tests for all three so that regressions in saved projects or in undo history are caught.

These three behaviours are not exercised by any test in this file. The neighbouring tests already follow a pattern I can reuse: build an attribute, call Save with a schema into a fresh YElement, then parse the text back and call Load. For McAttribSupportedYc I set IntarsiaYarnCarrierDriveType to IntarsiaYarnCarrierDriveType2, save it with FirstVersionSchema, and reload it through YElement.Parse(node.ToString()). Parsing the text, not reusing the node, checks the serialized form. I pick the second drive type rather than the first because a first value could probably pass even if the field were never written.

The comb case is the edge case. An off comb is stored as just its version, so I load the literal "<Comb v=\"1\" />". I expect Load to return true and IsEnabled to be false. Save should still return a non-null node, so reloading never turns into a decision to drop the comb. I only assert that the result is non-null, because I don't want to pin down the exact attributes written.

For undo and redo I take the base data from new McAttrib(null), cast it to McAttribBase, and feed Process a DataTaskRef. First I replay a NameServerId change from -1 to 5 as Redo. I expect NameServerId to become 5 and IsClientMachine to be true, so setting a name-server id probably implies a client machine. Then I undo an IsClientMachine task from false to true and expect false. This needs Phx.Components.Data imported for DataTaskRef and ProcessType. No production code changes.